When the animation file names the same animation twice, loading the duplicate throws, and the recovery can lose the block that follows it. A repeated name should keep its first block without disturbing what comes after. The debug dump should also show each animation's repeat count.

Each block is read frame by frame until a line no longer splits into several comma fields. Then animT.Add stores it under the enum name t. When a name appears twice, Add throws on the existing key and control falls into the catch. The catch is meant for bad names and unparseable lines, where skipping to the next line makes sense. After the do-while loop, though, line already holds the next animation's name. So recovering from the catch probably skips that name and corrupts or loses the following block. I check animT.ContainsKey(t) before adding, so the first block wins and reading carries on from the line already in hand. I correct the comment to say this. The catch stays for the real failure cases.

In the dump, after each key I print the repeats value of the first frame. If the animation has no frames, I print 1 so an empty array does not throw. A test should feed a file with a duplicate name followed by another block. It should check that the first definition is kept and the next animation still loads.